On the episode menu, switching from an event category to a character's list can leave plates carrying over state from the earlier list. A tapped locked event plate may keep its tap handler or "unlock via event" hint when reused. Each list should show fresh, correct plates.

EpisodeMain currently spawns its plates from the "Menu" pool and despawns them back there when the list is cleared. EpisodeController, though, sets a plate up only once: its tap handler and its labels. So a pooled plate that showed a locked event ("イベント「星祭り」で解放") can come back on the character list still wired or labelled for the old episode. Resetting every field on respawn would mean teaching EpisodeController to re-initialise, which is fragile. Instantiating a fresh plate per list and destroying it on clear is simpler. The plates are few, so the lost pooling costs little.

The test should pin two things down. Tapping a locked event plate must leave the player in Menu_Episode and must not start the episode. After tapping CategoryButton, the first plate's EpNextLabel must be empty, so no stale hint carries over. The existing tap that then opens the episode still has to work.